On the Soggetti pages, tapping delete on a card and then declining the deletion still loses that card's later edits: they are not saved when the page is left, although the subject stays in the list. A declined delete should leave the card saved as usual. A confirmed delete should still stop the removed subject from being saved again.

Today ExecuteDelete runs ViewModel.DeleteItemCommand and, right after, removes the matching SoggettoViewModel from ViewModelList so that OnDisappearing no longer saves it. That removal happens whatever the command ends up doing. The delete probably asks for confirmation and may finish later. So when the user declines, the item is still in ViewModel.Items but its cached view model is already gone, and its edits are silently not saved on leaving. I want the cache pruned only once the view model reports that an item has actually been deleted.

The plan is to subscribe to an OnItemDeleted event on the view model in the constructor, next to LoadItemsCommand. I subscribe for every page, not only inside the IsAltri branch. The handler drops every cached view model whose KeyId no longer appears in ViewModel.Items. It does not look up the one model that was passed in. This stays correct even if the handler fires late or several deletes complete, and it never touches a card that is still listed. I still need to check where the view model raises the event, and that it fires only after Items has been updated. A test should decline a delete, edit that card, leave the page and check the edit persisted. It should also confirm a delete and check the removed subject is not written back.